After a battle ends, choosing refight from the result screen and then starting the battle leaves the new fight in a broken state. The old battle's shutdown wipes the battle system's current context, so the refight loses it. A refight should run to its own result screen.

The existing test only goes as far as pressing refight. It checks that the level info popup names level 71 and that the battle type is 6, and it never starts the new fight. The old battle's OnStop clears GameLayer.BattleSystem.battleContext whenever the battle is not a replay. If the refight's new context is already in place when the old context stops, the old one probably wipes it out. I'll guard the clear so that a live battle nulls the field only while it is still the current context, and I'll keep replays untouched. That is narrower than reordering the scene teardown, and it still resets the context for an ordinary battle that ends.

The test should keep hold of the level info popup and tap Battle. It should step until BattleController.Instance differs from the first controller, then do the lineup and fight. It finishes when a BattleResultUI other than the first result shows up and there are no exceptions.